Subscribing to mobile broadband connection events and calling connect on an IMbnConnection go wrong today. Advise and FindConnectionPoint hit the wrong native methods, and connection calls land in the wrong slots, which gives failures or crashes at runtime. The managed COM interop declarations need to match the native vtables, so that event subscription and connection requests reach the intended methods.

These interfaces are declared InterfaceIsIUnknown, so the CLR dispatches by vtable slot position and not by name. The comment on IMbnConnection already says the order must follow the native layout, yet the declarations begin partway through each native vtable. IConnectionPoint starts at Advise, while the native interface first has GetConnectionInterface and GetConnectionPointContainer. IConnectionPointContainer starts at FindConnectionPoint and leaves out EnumConnectionPoints, which comes before it. IMbnConnection begins with Connect and skips the ConnectionID and InterfaceID property getters. Every call is therefore shifted by one or two slots. FindConnectionPoint actually runs EnumConnectionPoints, and Advise runs GetConnectionInterface, which explains the odd failures.

I could hand-compute vtable offsets or switch to the framework's System.Runtime.InteropServices.ComTypes versions of the connection point interfaces. I would rather keep the local types so the other code that uses them does not have to change. I'll insert the missing leading members in native order, typed loosely where they aren't needed: EnumConnectionPoints returns object instead of a declared enumerator interface, and the properties marshal as BSTR. The IMbnConnection summary also has to drop its "three methods" wording. A test should advise on an IMbnConnectionEvents sink, get a nonzero cookie, and Unadvise cleanly. It should also check that ConnectionID returns a readable string on a machine that has an MBN interface.